The temperature zone wizard has fallen behind the model. The option family used to find a Temdis display module's settings on a consumed signal has been renamed. The heating and cooling threshold labels and the "heat off" and "cool off" checkbox texts have also been renamed or moved. The wizard still uses the old names, so it no longer lines up with the rest of the solution. It should read the Temdis module's manual-enable setting and show the same threshold and off-switch captions as before, in both the heating-only and the heating/cooling layouts, using the current names.

The wizard builds the Temdis state by walking the consumed signals of three shared interfaces on the current function: the main Temdis interface, the auxiliary temperature signal and the external temperature. For each signal it gets the consumed module. If that module's Properties dictionary holds the display-module option family, it casts the entry to OptionTemdisModule and copies ManualEnable into tempdisEnableManual. Two layout methods then set captions. The combined heating/cooling one builds "heating / cooling" pairs for the three threshold fields and the heat-off checkbox. The heating-only one uses just the heating labels.

What forces this work is a naming cleanup across the model and UI. Neighbouring code is moving in the same direction: counting mode becomes SignalModalities.In_Real_Analogue_Pulse, and the unit names become Volt and Milliampere. For this wizard, the option family the Temdis module registers under is now OptionFamilies.Module_Temdis instead of DISPLAYMODULE. The threshold labels are now ModelLabels.HeatT1/T2/T3 and CoolT1/T2/T3 instead of the KeyOptTem… names. The checkbox texts for enabling heat off and cool off are now Common.UILabels.EnableHeatOff and EnableCoolOff, because they describe a UI control and not a model option. The old names are probably gone, so the wizard has to follow.

I do a straight rename at every use site rather than keep compatibility aliases in the model. Aliases would leave two names for one option family, and two keys for the same dictionary is the risky case. The family lookup matters more than the labels. If the module stores its option under one key and the wizard asks with another, ContainsKey just returns false. Nothing fails, and tempdisEnableManual silently keeps its default. So all three loops must use the same family the module actually registers with. I keep both the ContainsKey check and the indexer on the same key so they cannot drift apart again. The null checks on the module and on the cast result stay as they are.

On the captions, the existing pairing puts the T2 label on HeatT1 and the T1 label on HeatT2, and T3 on HeatT3. That pairing is carried over as it stands, and it is unclear whether it is intended. This rename is not the place to change it. I'll note it so someone checks separately against what the controller expects. The combined layout must keep the "heating / cooling" format with the matching Cool label for each threshold. The heating-only layout must use only the heating label and EnableHeatOff.

Beyond this file, every other reference to the old family and label names needs the same treatment. The resource entries behind HeatT1…CoolT3, EnableHeatOff and EnableCoolOff need a look to confirm each has a localized string in every supported language. Otherwise Localize would show a fallback in the wizard.

A test should set up a function whose Temdis interface has a consumed signal on a module carrying an OptionTemdisModule with ManualEnable set to true. It should check that the wizard picks that value up through each of the three interfaces. A second check should open both layouts and assert the expected caption texts for HeatT1, HeatT2, HeatT3 and ckHeatOffManual, including the separator in the combined layout.